The tree view in the PicMe UI ignores changes to its hot and selected background colors once it has painted, because the cached brushes keep the old color. After a drag, the hover highlight also stays on a node when the drop finishes or when the pointer leaves the control. Both should update right away so the display matches what the user is doing.

Right now LoadBrushes creates each brush only when its field is null and then keeps it. The HotBackgroundColor and SelectedBackgroundColor setters only store the new Color and leave the old brush in place, so a color set after the first paint never appears. The simplest fix is to have each setter clear its matching brush, so LoadBrushes builds it again in the new color. I'd rather not rebuild every brush on each paint. BackColor and ForeColor still have the same caching problem. I'm leaving them alone and updating the comment in LoadBrushes so it only lists those two.

On the drag side, OnDragOver sets HotNode while the pointer moves over nodes, but nothing clears it afterwards. I'll set HotNode to null at the end of OnDragDrop, before calling base, and add an override of OnDragLeave that clears it too. The existing HotNode setter probably takes care of repainting. A test should change a color after the control has painted and check that the new color shows. It should also check that HotNode is null after a drop and after a drag leaves the control.